AssetBundleFileManager exposes its label-based overloads for releasing and fetching bundles under the odd names Unload2 and Get2. Callers should be able to use the ordinary Unload and Get names whether they pass an integer label or a file path. That keeps the API consistent and easier to read.

Today Unload2(int) just resolves the label through GetFilePath and forwards to Unload. Get2<T>(int, bool) does the same before calling Get<T> with the path and releaseCompressedData. The "2" suffix exists only so these methods sit beside the path-based versions. Because the parameter types differ, C# overload resolution can tell them apart, so I can rename both to Unload and Get. The explicit this.Get<T>(GetFilePath(...), ...) call still binds to the path overload, since GetFilePath probably returns the path type and not an int.

The call sites are spread widely: effects, UI panels, the story scenario, and character status screens. Every Unload2 and Get2 call has to switch to the new name, and some other files probably need the same edit. Callers that pass an int or a cast enum, such as (Int32)atlas and (int)AssetBundleNo.UIPanel.DOWN, should resolve to the int overload. AssetBundleDataType.PrefabWord200 still needs a look to confirm it converts to int and does not match the path overload. A clean build is the main check.